Choosing "Main Menu" from the pause panel drops the player straight to the menu, so anything done since the last save is lost with no warning. Leaving should first ask whether to go without saving or to save into a slot and go. Cancelling should return to the pause panel.

Right now onClickMainMenu hides the pause panel and calls GameController.goToMainMenu() right away. Nothing is written to a save, and the player gets no choice. I want the exit to go through the GoOutWithoutSaveActions panel instead. I create it with TORVOROGuiPanelInterface.create and show it on top of a PanelMultipleSaveLoadActions, so that "save and out" can pick a slot.

I no longer hide the pause panel here. If the player cancels, they should land back on it. The slot panel writes the game data, and I don't think it refreshes the digger's position by itself. So I call forceGetActiveUserPosForSave on the player before opening the prompt. That way the saved height and cell match where the digger stands. Game.forceSave gets a matching position refresh, guarded against there being no player.

The tests should pin down four things. Cancel keeps PauseActions active and removes the prompt. OK reaches the menu with the slot file's bytes unchanged. "Save and out" into slot 2 writes savedGames2.gd.v2. Loading that slot restores the money, the dug cell and the digger's position.